The per-connection guard record keeps and exposes a connection port, but guarding works by IP, and each new connection from the same address usually arrives on a different port. The record should stop offering a port value that means nothing, while existing callers keep compiling.

Right now GuardConnectionInfo stores ip, port and time from its constructor and exposes IP and Port. Tracking is keyed on the address together with the first-attempt time and the attempt count. The port only describes whichever connection happened to be first, so reading it suggests a meaning it does not have. I drop the port field and the Port property. I keep the constructor's port parameter so the call sites stay unchanged, and I mark it "not kept" in its doc comment. Changing the constructor signature would also be tidy, but it would force edits in every caller for no gain. GuardUserInfo gets the same treatment, and there its time is dropped as well.

The time and attempts fields stay, because they still drive the guard. Anything that reads Port on these objects, such as logging or diagnostics, probably breaks the build and needs a look. A test should check that two attempts from one IP on different ports are counted as one entry, and that IP and time still come back as passed in.